Two tests that run the program on a run folder (the Plate1 and Plate4 cases) each build the plate setup file by hand. Each one fills a 96-well list, marks the chosen wells as sample S1 with absolute quantification and a Ch1 unknown assay, and writes them through ProcessedWriter. The block is copied almost line for line, which makes the tests noisy and easy to let drift apart. The setup each run leaves should be written in one place, with each test stating only its file and wells.

Each of the two run-folder tests builds an ArrayList of 96 Well objects named through Well.ConvertToString. It then sets SampleName, ExperimentType and AssayType[0] on the wells it cares about, opens a ProcessedWriter on the .qlp with "Ch1,Ch2" and true, asserts that WriteSetupData succeeds and closes the writer. The Plate1 test does this for A01 and B01 in a loop. The Plate4 test indexes setup[0] directly. The only real differences are the path and the well list, so this is plain duplication.

I'll move this into the shared TestData helper class, beside WriteRawWell and RunProgram, as a method that takes the .qlp path and a params list of well names and returns whether the setup was written. Both tests then become one assert each. I'd rather return the bool than assert inside the helper. That keeps the assert in the test, where a failure points at the calling line, and keeps TestData free of xunit. The writer still has to be closed after WriteSetupData before returning, so the file is flushed no matter what the result is.

For Plate4 I'll pass "A01" instead of indexing 0. I'm assuming Well.ConvertToInt("A01") gives 0, which matches the Plate1 loop's use of the same conversion, but it's worth a quick check that the two numberings agree. TestData needs System.Collections for ArrayList, and the test file may no longer need that import once the ArrayList code is gone. No new test is needed: the existing Plate1 and Plate4 tests still pin the behaviour, and they should pass unchanged. That shows the helper writes the same setup the inline code did.